Pressing Avbryt in the stem info dialog (opened from tsbStemInfo) should leave the settings document exactly as it was. This must hold on an untouched document and after a stem volume choice has already been saved. Cancel must never write or undo anything.

Today the stem info dialog probably writes into the document even when the user leaves with Avbryt. It may create stem elements with default values on a blank document. Or it may apply or reset its controls against what was saved earlier, so an earlier choice like "Solid volume on bark" for StemVolume gets overwritten. The likely cause is that the form edits the live XML as controls change, or that the caller handles the result without checking whether it was OK. I want writes to happen only on OK, so the document is changed in one place. Adding a rollback on cancel would be more fragile than that.

The test should pin down both cases. First, a blank harness document that is cancelled must come back textually unchanged. Second, I save a StemVolume choice through OK, snapshot the document, cancel again, and compare the two strings. Comparing the full document text catches stray empty elements as well as changed values.